In this decoder model class, `Decoder` is cast to `iDecoder` at each use, both when hooking `LocomotiveSpeedChanged` and when reading `Model.Manufacturer` for `ManufacturerId`. The casts are noise and hide the real type. Access should go through `Decoder` directly, with behaviour unchanged.

Right now the constructor assigns `Decoder = decoder` and then writes `((iDecoder)Decoder).LocomotiveSpeedChanged` to subscribe the handler that raises `OnPropertyChanged("SimulationSpeedCurrent")`. `ManufacturerId` likewise casts before reading `Model.Manufacturer.Substring(0, 2)` and parsing it as hex. Since I'm simply dropping the casts, `Decoder` must already expose `LocomotiveSpeedChanged` and `Model` at its declared type, probably as `iDecoder` or a subtype. I still need to confirm that in the base class. If it were typed as `object` or some base type, the casts would be load-bearing and removing them would not compile.

This change only affects readability. The event subscription and the hex conversion stay identical, including the exception when the manufacturer text is shorter than two characters or not valid hex. A build would confirm the change. A quick test could check that a speed change still raises `SimulationSpeedCurrent` and that a manufacturer beginning with "0A" yields "10".